The attendance monitor keeps reading enabled time clocks every round even when the studio licence is not active, so unlicensed installs still turn device events into punches. Monitoring should record nothing without an active studio licence, and tests should still be able to check monitoring reliably.

Today `StartAttendanceMonitoring` runs a loop that skips demo mode and nothing else. Every 15 seconds it collects the enabled clocks that have a matching device and claims each device in `runningAttendanceSyncs`. It then calls `StartAttendanceSync` from the clock's cursor up to now. Nothing checks the licence, so the punches appear on their own. I'll move one round into its own `MonitorAttendanceClocks` task, and the loop will only await it when `StudioLicenseAvailable()` holds under `gate`. The round itself stays the same, so a clock whose device is already syncing still waits. Having a separate round also lets tests drive a single pass directly.

That matters here. `MonitorReadsEnabledClocksByItself` polls until the background loop produces 3 punches. Its server probably isn't licensed, and even if it were, the test would depend on timing. I'll have the test call the round once and then assert 3 punches, an empty `error` and a cursor past `Day`. The device test gets the same treatment. A separate test should confirm that an unlicensed restart records no punches.